In the ForJoin66 puzzle script, and in its sibling ForJoin scripts, each lettered tile casts a ray right or down every frame to find its neighbour. When that ray stops hitting anything, the stored distance keeps its last value. A tile that has moved out of line still looks as if it sits next to its old neighbour, so any check that reads these distances can treat a broken word as still joined. After a frame with no hit, the distance should say clearly that there is no neighbour, so the join state always matches where the tiles are now.

Right now each branch in Update tests transform.name against a letter such as "m", "e", "i" or "o". It calls Physics.Raycast from v, going right or down, and only when that call returns true does it write the static RaycastHit slot (for example HmR) and the matching distance (DmR). The transform slot (MmR) is written on every frame whatever the ray does. The existing comment says this openly: on a miss the hit and distance keep their old values, so a tile that moves out of line still reports its last neighbour.

The root cause is that the distance statics are only assigned inside the success branch. A miss leaves them alone, so once a tile has had a neighbour, the number never goes back to "nothing there". Whatever reads these distances, probably a proximity threshold that decides whether letters form a word, can't tell a live neighbour from a stale one. The transform slot does not help, because it is set even on a miss.

I'll add an else to every raycast branch that sets the distance to Mathf.Infinity. I considered clearing the whole RaycastHit, or setting the distance to zero or minus one. Zero is wrong: a closeness check would read it as "touching". Minus one would pass any "less than" test too. Infinity fails every "distance below some limit" comparison, so readers that compare against a threshold need no change. Clearing the hit struct would touch more state than the bug needs. So the hit slots keep their last value as before, and I'll reword the comment to say that the hit stays while the distance becomes infinite. Every branch gets the same treatment: DmR, DeR, De2R, DiR and Do3R for the rightward rays, and DuD, DoD, DaD, DnD, Do3D, DdD and Du2D for the downward ones. This keeps the pattern the same everywhere.

One edge case: the default value of a static float is 0 before any frame runs, so until Update has run once a tile can still look adjacent. That is not new, but it is worth keeping in mind. Another: any reader that uses the hit slot directly, such as hit.transform, rather than the distance will still see the old neighbour. Those readers probably need checking to confirm they gate on the distance first. A reader that does arithmetic on the distance, rather than only comparing it, would now get infinity, so that needs a look as well. The rays have no length limit, so a miss means nothing at all lies in that direction, and infinity describes that honestly.

The same pattern lives in the other ForJoin scripts (ForJoin77, ForJoin58, ForJoin71 and more). Their summaries and inline comments describe the same stale behaviour, so each one needs the same else branches and the same comment fix for the behaviour to be consistent across puzzles. In ForJoin77, the Do3D branch appears twice, and both copies need the else.

A test should place two tiles in line, confirm the distance is finite and small, then move one tile out of the ray's path. After the next Update the distance should be infinite, and the join check that reads it should report the pair as no longer connected. It should also confirm that the transform slot is still set on the missed frame, and that the hit slot keeps its previous value.